Three APED control pages each carry their own private copy of the same "run this on the control's thread" helper, under different names (RunOnUi, RunOnUiThread, OnUi). They all do the same InvokeRequired check. We want one shared helper that all these pages use, so the marshalling behaviour lives in one place and new pages don't add yet another copy.

Right now the databank-cloning control has a private RunOnUi(MethodInvoker) that calls this.Invoke when InvokeRequired is true and otherwise runs the delegate directly. StartProgressThread uses it to show progressBar1, set textBoxCurrentFile.Text and refresh the ParentForm per databank, call PerformStep, and write the completion message. The compound-cloning page has the same thing as RunOnUiThread, and the database-update page has it as OnUi. The logic is identical in all three; only the name differs. I'll put one static OnUi(Control, MethodInvoker) in ApedSharedMethods, which already holds shared helpers like ProgressStep. Then I'll delete the three private methods and change each call site to ApedSharedMethods.OnUi(this, ...).

I'm choosing a static method that takes the control, not an extension method or a base class. These pages probably don't share a base UserControl I can rely on, and the shared-methods class is already where common helpers go. Behaviour should not change. Invoke stays synchronous, so the per-item ordering of text update, refresh and step holds. The delegates still capture databank, oNewCompound, name and percent the same way. The ShowError path on the update page also routes through the helper now. A test should confirm three things: the shared helper runs the action inline when called on the owning thread, it marshals the action when called from a worker thread, and the progress bar still reaches its maximum after a multi-item clone.